The camera settings form carries clutter that makes it harder to read and maintain. The placement code wraps expressions that are already integers in integer casts. The camera-loading and clipboard-copy handlers also copy a camera ID into a throwaway local and then index the camera list through that alias. A reader has to check each cast and alias to be sure nothing subtle is happening. The wanted outcome is simpler, more direct code with exactly the same behaviour: the same window placement, the same fields filled from the chosen camera, and the same copied text.

When the settings form opens, it positions itself relative to the main form. Left is set to FM.Left plus FM.Width / 10, and Top is set the same way from FM.Top and FM.Height. Each division is wrapped in an (int) cast. Form width and height are integers, so the division is already integer division and already truncates. The cast changes nothing and only makes the reader wonder whether a floating-point value is hiding there. Dropping it gives the same pixel offsets.

In the branch that loads the form from a camera, the code runs when sourceCamID is greater than zero. It starts by declaring camIDx, assigns sourceCamID to it, and never touches camIDx again except to index GlobalVar.CamList. That includes the type, URL, port, title, both resolution, fps and stream sets, the codec and RTSP radio selections, the RTSP port, the user, the password and both CGI strings. The alias adds a name without adding meaning. I'll index with sourceCamID directly. The greater-than-zero guard and the else branch stay as they are.

ButtonCopy_Click follows the same pattern. It copies this.selectedCamID into iNow and uses it only for the Codec, Rtsp and Codec2 lookups. The rest of the text comes from the controls, and the password is encrypted through CryptoSub.EncryptToBase64. Replacing iNow with this.selectedCamID in those three lookups reads the field three times instead of once. This is a UI event handler building one string expression, and nothing in that expression assigns selectedCamID. So the three reads all see the same value and the output is unchanged. The existing comment stays accurate: Codec, Rtsp and Codec2 still come from the stored camera entry, not from the radio buttons. I'm deliberately not changing that behaviour here.

There are other tidy-ups I could make. I could hoist GlobalVar.CamList[sourceCamID] into a local camera reference, which would shorten the long run of lookups. I could also turn the chains of string comparisons for Codec and Rtsp into a switch. Either would be a larger restructuring than this cleanup is meant to be. The goal is to remove noise without changing the shape of the code, so that anyone comparing behaviour can check it easily. Direct indexing keeps each line recognisable.

The same sort of cleanup probably belongs in the neighbouring layout-editing code. That code casts to float before multiplying by the cell width and height, and declares handlers with System.Object instead of object. Whether each of those float casts is truly redundant depends on the declared types of x, y and itemW/itemH, so I'll confirm those before touching them. In this file, I still need to check that camIDx and iNow have no other uses outside the regions I'm changing. If either were used further down, removing the declaration would break the build.

Since the goal is no behaviour change, a test should compare before and after. With a main form at a given position and size, the settings form should land at the same Left and Top, including widths not divisible by ten, where truncation matters. Loading from a camera ID above zero should fill every text box and select the same radio buttons. Pressing the copy button on a selected camera should produce byte-identical clipboard text, including the Codec, Rtsp and Codec2 lines taken from the stored entry.